The grid beside the hierarchy tree can only show one kind of row. That is milestones in the Sc view and activity bars in every other view. Users want to pick what the grid shows, such as groups, activities, resource masters or resource bars, from a list in the top panel. The list should sit next to the period selector and default to activities. Today they have no way to look at or edit those other kinds of rows in this window.

At present the form decides the grid's contents in a single conditional. When GetTreeId() returns TreeId.Sc it builds a MilestoneDataView, and otherwise it builds an ActivityBarDataView. The delete handler then casts the view to ActivityBarDataView to call OnDeleteRow. That cast already looks wrong whenever the view is a MilestoneDataView. It would certainly break once more view types exist.

I'll add a drop-down-list ComboBox, comboData, to panelTop in the designer. It goes at x 526, to the right of comboPeriod, and is 140 wide and 20 high. Its SelectedIndexChanged goes to the same ChangedDisplay handler the other selectors use, so a new choice rebuilds the view. In the form's constructor I fill it from the resource strings for group, task bar, resource master and resource bar. A parallel DataViews array maps each index to a DataTypes value. I select ACTIVITY_COLUMN under a building flag so that setting the index does not rebuild early. A CreateView switch on DataViews[comboData.SelectedIndex] replaces the inline conditional. For now only the default branch exists, and it keeps today's milestone-or-activity behaviour. The other branches can come once their views exist.

I'm moving OnDeleteRow onto AbstractDataView as an abstract member, rather than adding more casts or type checks at the call site. ActivityBarDataView overrides it, and the form calls view.OnDeleteRow directly. MilestoneDataView and any other subclass will probably need their own override, which still needs a look. A test should check that the list defaults to activities and that changing the selection triggers a redisplay. Deleting rows in the Sc view also needs a test now that it no longer casts.